In the story list, the locked cards for pages 4 and 12 stay unclickable even after the story two pages back is finished. They should unlock based on that earlier story, as intended, not on the page directly before them. Otherwise players cannot reach these episodes.

The unlock check in UI_Potion4Story disables the BoxCollider when any of three clauses holds. The first clause handles the usual case: the previous story, at idx - 1, is not in state 2. It already skips idx-1 == 7, which the third clause covers by looking at 6. It does not skip 3 or 11, though. So for idx 4 and 12, the first clause still requires storyState at idx - 1 to be 2, even though the second clause was meant to replace that check with idx - 2. The result is that card 4 stays locked while page 3, probably the date page, is unread, even when page 2 is read.

The smallest fix is to exclude idx-1 == 3 and idx-1 == 11 from the first clause, in the same way 7 is already excluded. This keeps each special index handled by exactly one clause. I checked operator precedence: && binds tighter than ||, so the unparenthesised middle clause already groups as intended. A test should mark pages 0 and 2 as read, leave page 3 unread, open the list, and assert that card "4" has an enabled BoxCollider.